The cropping and rotating of a player's photo for the custom boss face is only exercised indirectly, through the whole photo flow in the photo tests. If `CropImage.Crop` or `CropImage.Rotate` picks the wrong block, flips rows, or turns the wrong way, the failure shows up as a vague mismatch far from its cause, or not at all. I want small, direct tests on tiny pictures whose pixels record their own coordinates. They should cover three cases: cropping an in-bounds block, asking for a crop that falls outside the picture, and rotating a square picture by one, two and four quarter turns.

Today the photo tests build a 6×4 picture by calling `SetPixel` for each coordinate. They write it out as PNG, run it through the face-picking flow, and then check a couple of corners of the saved 4×4 face with `GetPixel`. That is the only place where crop behaviour is observed. Rotation is not pinned down at all in this file. A regression in either operation would surface as a wrong corner colour after the full face-picking flow, which says little about what went wrong.

I plan to add a separate test class with no game boot, since `CropImage` works on a bare `Texture2D`. The picture helper encodes position into colour: red is x/4 and green is y/4. Every pixel in a 4×3 or 3×3 picture is then distinct, and a wrong index shows exactly which source pixel landed where. I fill the texture from one `Color` array through `SetPixels` and call `Apply`. I read back through a small helper that indexes `GetPixels()` as `y * width + x`, with rows counted from the bottom. Using the same flat, bottom-up array order for writing and reading keeps the tests consistent with each other. For the same reason, I think the photo tests should switch to the array form too. Their writer can use `SetPixels`, and their checks can read `GetPixels()[0]` and `GetPixels()[3 * 4 + 3]` in place of `GetPixel(0, 0)` and `GetPixel(3, 3)`. Then both test classes describe pixel positions the same way.

For crop, the call `Crop(texture, 2, 2, 1, 1)` on a 4×3 picture should leave a 2×2 texture holding source pixels (1,1), (2,1), (1,2) and (2,2), in that layout. Checking all four pins down both the offset and the orientation, not just the size. The edge case that matters is a request that does not fit. `Crop(texture, 3, 3, 2, 0)` on a 4×3 picture runs past the right edge. The expectation I want to fix is that the texture stays 4×3 with its last pixel untouched, rather than being clamped, partly filled or thrown away. The test asserts the dimensions plus the far corner (3,2).

For rotate, a 3×3 square keeps the maths simple and still has a real centre and distinct corners. One quarter turn should put source (n−1−y, x) at (x, y). Two turns should give (n−1−x, n−1−y). Four turns should give back the original. Checking every pixel of all three pictures in one loop catches both direction mistakes and off-by-one errors in the n−1 terms. I am not testing non-square rotation here, because the expected size swap is a separate question.

One thing still needs a look. These tests compare `Color` values exactly, while the photo tests cast to `Color32` because of the PNG round trip. Quarter values like 0.25 are not exact in 8 bits. So exact equality assumes the in-memory texture keeps the floats it was given. That is probably the case for a texture created with `new Texture2D(w, h)` in the test host, but I should confirm it. If it quantizes, the comparisons should move to `Color32` as the photo tests do.

No production code needs to change for this. The photo tests keep their scenario and assertions; only their pixel access becomes array-based.